Primary action buttons should get their own look, but the application offers no "PrimaryButtonTheme" resource for views to use. Views need to be able to pick it up by that key, like the other themes and templates the application provides. Desktop startup should also be simplified where it can be.

Initialize registers each shared resource with resources.AddDeferred, and assigns Resources before the styles are built. The comment there warns that an unknown key leaves a null setter value, so a missing entry fails quietly instead of loudly. Other themes such as CardButtonTheme and AvatarButtonTheme are built as ControlTheme instances over Button in the partial file that holds the resource bodies. I want the primary theme to work the same way: a deferred entry that points at a static builder in that file. It should reuse the Solretec brushes through Resource lookups rather than use a style of its own. Building it lazily fits how every other entry is handled.

Separately, the desktop branch of startup walks BindingPlugins.DataValidators from the end and removes every DataAnnotationsValidationPlugin before it creates MainWindow. I am taking that loop out of this spot. Before I do, I still need to check whether the removal now happens elsewhere or is no longer needed. Otherwise the view models may get duplicate validation errors. A test should confirm that resolving PrimaryButtonTheme gives a non-null ControlTheme for Button. It should also check how many validators remain at startup.